The forest test fixture is harder to read than it needs to be. The test class has a generic name that doesn't say it is about forests, and it carries general-purpose mesh and model builder helpers that only the pine setup uses. A maintainer wants the class named for what it tests and the pine model built directly and plainly inside the forest setup, so a reader can see at once what the fixture contains.

Today `SceneTests` holds two private static helpers. `MeshOf` builds a named mesh from vertices and derives triangle indices with `Enumerable.Range`. `Model` wraps a `GameObject` with a `MeshFilter` and a `MeshRenderer` given a materials array. The only caller I need to handle is `Forest`, which uses both of them in one long line to make the "Pine_3d" model. That nesting hides the substance of the fixture, which is a three-vertex pine, 20 units tall and 6 wide at the base. The class name also says nothing about the forest scenario it covers, so I'm renaming it `ForestTests` and writing the pine construction inline. I'll create the GameObject, assign a `Mesh` with the same three vertices, and add a `MeshFilter` and a `MeshRenderer` with a single `sharedMaterial`.

The inline version leaves out the mesh and material names and the triangle indices. I'll need to check that nothing in these tests depends on the mesh having triangles or on the "Pine" names, for example through bounds or material lookups. Bounds probably come from the vertices alone, but I should confirm that. I also need to search the project for any other uses of `SceneTests`, `MeshOf` or `Model` before removing them. Once the helpers are gone, `System.Linq` may no longer be needed in this file. The tests should still pin the same behavior as before: the repo lists the pine as a 3D kind, and the forest sets up the same way.